Smart Manager and WDF files show end times that are an hour off when the stored time falls in a different daylight-saving period from the Unix epoch. Stored times should become the correct local time for that moment. Technique code 25 should also map to the right sequence type; today it maps to the wrong one.

Right now the header end time is built from `new DateTime(1970, 1, 1).ToLocalTime()`, with the stored seconds added afterwards. That applies the local UTC offset that was in force at the epoch, not at the stored moment. In zones with summer time, a July timestamp comes out an hour wrong. The fix is to build the epoch as `DateTimeKind.Utc`, add the seconds, and only then call `ToLocalTime`, before taking `.Ticks`. A fixed offset would be simpler, but it would repeat the same bug. The sibling reader builds its times the same way, from `new DateTime(1970, 1, 1).ToLocalTime()`, so it has the same flaw.

Separately, both `GetSeqType`-style switches map case 25 to `eSeqType.CPP`. It should be `eSeqType.CPR`, and I need to change both copies of the switch. A test should use a summer timestamp such as 1688216400 and assert that the end time equals the UTC instant converted locally. It should also assert that technique 25 yields CPR.